Licence keys are currently checked with the same key the settings encoding uses. Licence checking is therefore tied to that settings key: changing the key would also change which licence keys are accepted, and whoever issues licences needs that key. We want licence keys issued only by the licensor and checked by the application with the licensor's public key alone. The "holder:signature" form stays, but the signature becomes Base64 text. A malformed licence key should simply be reported as invalid.

Today Crypto serves two jobs with one key. It encodes the settings' secrets with AES over the key's SHA-256, and ValidateLicense works out the expected hex signature of the holder from that same key, comparing it without regard to case. Splitting on the last colon means a holder can itself contain colons. A key that is empty, or has no colon after the first character, is rejected before any signing work. I leave that early exit and the split as they are. The only part that changes is how the signature text is checked against the holder.

I am moving licence checking onto the licensor's public key, which I keep as an XML key constant in the class, and checking with RSACryptoServiceProvider.VerifyData over the holder's UTF-8 bytes with SHA256. This keeps the licence side apart from the settings key, so changing one no longer affects the other. The encode and decode paths for settings are untouched. The signature now arrives as Base64, so Convert.FromBase64String can throw FormatException on bad input. I catch that and return false, so callers still get a plain yes or no. I also update the class and method summaries to match the new key form.

Every licence key issued in the old hex form will stop validating, so existing holders need reissued keys. The issuing tooling and any documentation of the key form probably need a look too. Tests should pin down these cases: a correctly issued key is accepted, and a changed holder is rejected. A signature that is not valid Base64 must return false rather than throw. A holder containing colons must still split on the last one, and an empty key or one with no colon must still return false.